A few helpers in the theatre role code use cryptic local names that make them harder to read than they should be. The texture lookup for several small roles builds its path in a variable called `rfp`. The role shuffler juggles two lists named `tmp` and `scram`. The drag-drawing method takes a parameter called `rge`. Anyone maintaining these methods has to puzzle out what each name stands for. I'd like these names to say what they hold, so the code reads plainly. Behaviour, signatures and results must stay exactly as they are today.

Today `GetSmallMultiRoleTexturePath` starts from `roleTexturePath + "Small/"`. It sorts the roles with `CompareRolesAlphabetical` and appends each role's lowercased `roleType` name, accumulating everything in `rfp`. It then loads that path as a `Texture2D`. `RolesScrambler` copies the input into `tmp`, then pulls a random element out of `tmp` into `scram` once per input item, and returns `scram`. That is a draw-without-replacement shuffle. `DrawSelectedRole` centres the role's normal background texture on the mouse, and it reads everything through a parameter named `rge`. None of this is broken. The problem is only that the names hide intent. `rfp` and `rge` are unclear abbreviations, and `tmp` and `scram` describe neither the pool being drained nor the result being built.

The fix is a rename and nothing more. `rfp` becomes `path`, which is what the string is. In the shuffler, `tmp` becomes `remaining` and `scram` becomes `shuffled`, so the loop reads as "take a random item from what remains and add it to the shuffled list". `rge` becomes `role`, which matches the parameter name already used by `DrawRoleTooltip` just below it. I'm leaving `tmp` for the loaded texture alone, since it really is a throwaway holder. I'm also leaving `num` alone because its purpose is clear from context. I'm not rewriting the shuffle as an in-place Fisher–Yates either. That would change the exact sequence of `Random.Range` calls and their bounds, and so which permutation a given seed produces. That goes beyond a naming cleanup.

Every renamed identifier is either a local variable or a parameter, so no caller anywhere needs to change. The method names, parameter types and return types stay the same. The loop bounds use `roles.Count` and `Random.Range(0, remaining.Count)` exactly as before. I do need to replace every occurrence inside each method, and there are several `rge` uses in the `Rect` construction. A missed occurrence would either fail to compile or, worse, pick up some field with the old name.

Since nothing observable changes, tests only need to confirm equivalence. For the texture path, the built path for a given role list should be unchanged. For `RolesScrambler`, the output should be a permutation of the input with the same count and elements, and the input list should be left unmodified. Seeding `Random` and comparing the output against the current result would pin the call order down too.